The test suite picks a free loopback port in two separate places using the same inline listener-probe code: once in the LocalServer constructor, and once in a test that serves an update feed over HTTP. I want a single shared way to get a free port, so the probe logic lives in one place and future tests can reuse it.

Right now the LocalServer constructor starts a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener, and then builds and starts the server app on that port. The feed test repeats the same four probe lines inline to build its HttpListener prefix, which is why that file needs its own System.Net.Sockets import. I'll move the probe into a public static method on LocalServer that returns the port. The constructor calls it, and the feed test calls LocalServer.FreePort(), so its Sockets using can go. Putting the helper on LocalServer, which the tests already use, seems simpler than creating a new utility class.

There is still a race. The port is released before the server or HttpListener binds it, so another process could take it in that window. Factoring the code out doesn't change this, and the doc comment should say the port is free "now", not reserved. Behaviour should be the same as before, so the existing tests that use LocalServer and the feed test serve as the check.